Several test classes carry private copies of the same helpers: one reads a select on the site database back as a delimited string, and another finds the __EVENTTARGET of a postback link by its text. These copies differ slightly and drift apart. The wanted outcome is one shared version of each, which every test uses, so that tests stay consistent and are easier to write.

The test support file already has a Site class that opens its database through TestDb.Open and closes it in a finally block. It also has a Browser class that holds the current Html. ApplicationTests keeps its own private Rows, which joins columns with '|' and rows with ';'. EditTests has a Link helper, limited to dgData row controls and picked by index. SiteTests has HeaderLink, limited to dgData$ctl01. Two tests also repeat the paging regex for "&gt;" inline. I will move Rows onto Site, next to Sql, since it needs Db. The link lookup becomes a Browser method that takes the link text as a regular expression and an optional index, defaulting to 0. That needs System.Linq for Cast and ElementAt.

To cover all of these uses, the capture has to match any target without '&', not just dgData ids. This loosening means an earlier non-grid link with the same text could now be matched first. HeaderLink callers in particular need a check. An index past the number of matches throws instead of returning an empty string, which fails more clearly. Every caller switches to the shared methods, and the existing sorting, paging and edit tests pin the behaviour down.